The mission-logging field in the San Andreas session is called `_lastMissionThread`, but it actually holds a combined script-name-and-title key. The name misleads readers about what gets compared. It should be named for what it holds, and it should stay consistent with the matching field in the classic session, which is being tidied the same way.

Right now, once `onMission` is non-zero, SaSession builds a key by joining `scriptName` and `title` with "|". It compares that key against `_lastMissionThread` and logs only when the key changes. When the player is free roaming, the field is cleared, so the next mission logs again. The logic is fine, but the name suggests a thread name is stored. Someone could easily "fix" the comparison to use `scriptName` alone, and then title changes would stop being logged. Renaming the field to `_lastMissionKey` states its real contents. ClassicSession gets the same rename, along with its `missionIndex`→`onMission` and `thread`→`title` locals, so the two sessions read alike.

This is a pure rename. The declaration, the reset in the free-roam branch, the comparison and the assignment all have to change together, or the code won't compile. Behaviour doesn't change, so no new test is needed. Any existing check that the log fires once per distinct key, and again after free roam, should still pass unchanged.